The global-context slots that track which win control and which text editor currently hold focus have unreadable names. That makes the focus logic hard to follow and review. They should have descriptive, typed declarations on the global-context classes, with focus behaviour unchanged.

Today the win controls keep a single focused owner in `__Ovc__owu`. `IsOwnerActive` compares it by reference. The focus setter assigns `Owner` to it and clears it only when this owner holds it, and certain key events also clear it. The text editor does the same with `__Qbs__qrg` for the focused element. It also copies that value into `__Qbs__qrh` at the end of the selection update. A later check then reports an element that was focused in that snapshot but no longer is, which is effectively "just lost focus". The names say none of this. I'll declare `ActiveWinControl`, `EditorReference1` and `EditorReference2` as `IVisualElementIEC` on `__Visuelemswincontrols` and `__Visuelemtexteditor`, and point every use at them.

I prefer this to leaving the names and adding comments, because every read site would stay cryptic. The old declarations are probably in another part of these partial classes and should go, or they linger unused. Any other references still need a look. Semantics must not move: reference comparison, nulling on release, and the snapshot copy. Tests should pin three things. Focusing a second editor replaces the first. The lost-focus check fires exactly once after a change. Releasing a win control leaves another owner's focus intact.